Two problems in the mahjong game screen. On a match, the FTUE tutorial step should advance before the match feedback plays, so the tutorial reacts to the match in the right order. The end-of-level analytics report butterflies remaining and should report butterflies collected.

In the result handler, a MatchTileResult currently calls ShowMatch(match) first and only then StepFTUE with GoldMatch or Match, depending on whether TileA is a GoldenTileModel. ShowMatch probably starts animations or UI, and may change the state that the FTUE step depends on. So the tutorial advances after the visuals have already started. I'll swap the two calls so StepFTUE runs first. The golden-tile check only reads match.TileA, so the order does not change which state is picked. I should still check whether ShowMatch touches FTUE state in a way that relied on the old order.

Separately, the analytics payload sets butterflies to context.butterflyCount - Model.ButterfliesCollected, which is the number left, not the number gathered. It should send Model.ButterfliesCollected directly. Any dashboards or consumers reading this field may need updating to the new meaning. Tests should pin down that the FTUE step happens before the match display, and that on a butterfly level the reported field equals the collected count.